The Hub (warehouse) API error handling still goes through the old enum-description helper, which is being retired. It should use the project's current way of getting an enum value's description, so that failed Hub requests keep producing the same readable error messages.

When a Hub request fails, this code deserializes the body into HubApiError with jsonSerializerSettings. It starts with the description of HubErrorCode.Exception as the fallback message and HubErrorCode.Unknown as the code, then refines both if hubError is not null. If parsing throws, the catch block formats that same description with response.StatusCode and returns a HubApiException carrying HubErrorCode.Unknown. Both places call EnumHelper.GetDescription, and that helper is going away. So I switch both calls to the replacement and keep the arguments and the string.Format use as they are. No behaviour should change, as long as the new helper returns the same description text.

HubApiError is also being trimmed down and loses its JsonProperty attributes. Json.NET matches property names without regard to case by default, so "reason", "code" and the rest should still bind. The settings passed in still need a look, in case a contract resolver changes how names are matched. Any other callers of the old helper also need a look. A test should deserialize a sample lower-case error body and check each field. It should also check that an unparsable body gives the Exception description formatted with the status code.